Firmware entries that have a download URI but no binary filename are dropped from the firmware list before they can be used, because the filename check fails on the empty name. Such entries should stay in the list, take their name from the URI, and be handled as local-file updates.

Right now the list is filtered with RemoveAll, which drops any entry where FirmwareHelper.ValidateBinaryFilename rejects x.BinaryFileName. The loop that comes after already fills a null or empty BinaryFileName from ExtractNameFromURI(fw.BinaryURI). That fallback never runs for a null name, because the filter has already thrown those entries away, unless the validator happens to accept null. So I'll make the filter validate the same fallback, BinaryFileName ?? ExtractNameFromURI(BinaryURI). Entries whose URI gives a valid name then survive the filter and get named in the loop.

There is an edge case. The ?? operator only covers null. An empty string is still validated as is, even though the loop treats empty the same as null. I should probably check whether the data can contain empty names. For entries named from the URI, I'll also set UpdateType to FirmwareUpdateType.LocalFile so they follow the local-file path. The else branch and the code that consumes UpdateType still need a look. A test should cover an entry with a null filename and a valid URI: it must stay in the list with the extracted name and the LocalFile type, and an entry with an invalid URI name must still be removed.